The sentence grid's paging-style switch no longer builds: the `PaginatorStyleType` members it refers to are gone from the shared paging library. The grid should keep working with the current library names, with style 0 loading gradually and other values showing numbered pages.

Today, when `Model.CurrentPagingStyle.Value` is 0, the code sets `_grdSentences` to `PaginatorStyleType.First_Back_Page_Forward_Last`. In every other case it sets `PaginatorStyleType.Paging`. Those member names no longer match the enum, so the file breaks. The generated language-management controllers are moving to `GRADUAL_BIND` and `NUMBERED` for the same 0/1 choice. I'll map 0 to `GRADUAL_BIND` and the else branch to `NUMBERED` so this grid behaves like those screens. This file also probably needs the sentence helpers from `TranslatorSentences` brought in through a static using.

I'm only swapping the enum names, not restructuring the condition. The `!= null` check sits after the `== 0` comparison, and the else branch catches every non-zero value. The generated controller, by contrast, leaves the style alone for values other than 0 and 1. That difference is worth a look later. Other places using the old enum names, and the grid field's type, which now lives in the `ViewElements` namespace, need checking too. A test should confirm that 0 gives gradual binding and 1 gives numbered paging.